The co-op tests never play a mission through to a win. Nothing checks what happens once both players finish a co-op arena together. That includes the completion screen's clones and coins, the stars and clones record that get saved, the coins credited, and the lobby showing the progress and stars afterwards. It also includes meeting a co-player again, where the level detail should show their record. I want one end-to-end test covering this. These rewards are what players care about, and a silent regression here would go unnoticed.

The existing co-op tests drive two copies of the example, one in-process and one as a child process on its own profile. The helpers they use include startArenaTogether, bothClone, bothUntil, bothUntilBShows and bTap. The tests I can see stop around reaching the lobby or building scenes, for example the check that getCurrentBuildIndex equals 5. None of them wins a mission, so the completion path and the persistence that follows are unchecked in both copies.

I want one new Fact built on the existing helpers rather than new plumbing. I read the starting balance from CurrencyManager first, start the arena together and clone on both sides. Ann then moves right and shoots until the completion message "New highscore!" appears. On the completion screen I assert that clonesUsedText shows 2 and coinsText shows 200, and I wait for the second copy to show the same coins. Then I check persistence through mCoopLevelsProgressManager for level 14, 3 stars and a clones record of 2, and through CurrencyManager money equal to the start plus 200. I compare against the starting balance instead of a fixed number, so earlier tests or the profile's state don't matter.

After that, both players exit. I wait until both are back in build index 5 and check that Lobby/Progress reads 33% on both copies, and that the first level card's star3 is active. To check the co-player's record, both players open card #0 and choose to play with a random player. Both copies should then show coClonesRecord as 2, and the CoRecord star3 object should exist. Timing is the main risk, since the two processes are not in lockstep. Every cross-copy assertion therefore goes through the bothUntil or bothUntilBShows waits instead of a single read.